The storage name for the saved app model is a bare "model" literal, written separately in the existence check and in the load. Other code that saves or deletes the model has to repeat it. The name should be defined once, on the model itself, so every reader and writer agrees.

GetAppModel asks Config<AppModel, JSonSerializationPolicy> whether a "model" entry exists in StorageType.Documents. If there is none, it calls InitModel. If there is one, it loads it and rebuilds the model when ClienDataVersion differs from AppConfig's. The same magic string appears twice here, and probably also wherever the model gets saved. A typo in any one copy would quietly make the app start fresh every launch or lose progress. I'll put a FILE_NAME constant on AppModel, because that type owns the data, and use it in both calls.

The value has to stay "model". Otherwise files already saved on devices are no longer found, and users lose their state without warning. Other places that pass "model" to Config for AppModel, such as the save path or any reset code, need to use the same constant, and I still need to check for them. A test should save through one path, then confirm IsExists and Load find the data under AppModel.FILE_NAME and that the name equals the old "model".